Under Mono, two things go wrong when the short-hop tab set is rebuilt after a collect. First, if the Timers tab has never been opened, the saved quiet time and startup delay come out empty, and the startup delay is wrongly treated as on. Second, if a field on a removed tab has the focus, the window can fail. The times should be kept correctly and the window should survive.

Right now SHSettings.QuietTime and SHSettings.StartupDelayTime are copied from the Text of SHQuietTimePicker and SHStartupTimePicker. Under Mono a picker's Text stays empty until its tab has been shown. Because StartupDelayOff is true only when the text is exactly "00:00:00", an empty string marks the delay as on. I will read Value.ToString("HH:mm:ss") instead, because Value is filled in whether or not the page was ever displayed. SHTerminalTimePicker keeps using Text in this spot. The same fix is needed in the writer for TransmitTimeoutPicker and LogDelayNotPulsingDateTime.

The second failure comes from the tab rebuild. When a focused text box sits on a page that gets removed, Mono passes the focus to tabControl1 while its selected page no longer exists, and the control's OnEnter then reads that missing page. Calling tabControl1.Focus() before the pages are cleared avoids this. The other rebuild paths, dipole detection and loading a file, need the same call. For tests, I will add a FocusField helper and call it before a load. I will also stop opening the Timers tab before writing, so the write is tested from Value, and check the timer pickers only after reloading.